Cancelling a diagnostics run does not stop the ping tests. The orchestrator holds a cancellation token, but the ping service ignores it and keeps pinging every configured host. The ping stage should honour cancellation, the way the other network checks are being made to.

Right now PingAllConfiguredHostsAsync takes no arguments. It loops over _config.PingHosts and awaits PingHostAsync for each host in turn, so a cancelled run still works through the whole list. I want to add an optional CancellationToken parameter that defaults to default. That keeps any existing callers compiling, and the orchestrator can then pass its cancellationToken in. Inside the loop I check ThrowIfCancellationRequested before each host. The TCP ping, STUN and MTU loops get the same per-iteration check.

I'm not threading the token into PingHostAsync. That means a ping already in flight still runs until it finishes or its own timeout ends, so cancellation takes effect between hosts, not mid-ping. This method has no broad catch to filter, so the OperationCanceledException reaches the caller; how the orchestrator handles it still needs a look. A test should cancel the token before or during the loop and assert two things: OperationCanceledException is thrown, and no hosts after the cancellation point get pinged.